The pie settings form restores the chart undo stack's OnUndo/OnRedo handlers on hide only when the saved handler was non-null. If there was no handler before, the stack keeps calling into the hidden form. Showing the form again after a hide also does not hook it back into the undo stack. Hiding should leave the stack exactly as it was, nulls included. Every show should route undo and redo through the form again, without losing the chart's original handlers.

Right now SetProperties saves the stack's current OnUndo and OnRedo into mOldUndo and mOldRedo, then installs the form's handlers. FormHide writes the saved handlers back only when they are non-null. So a stack whose handlers started as null keeps pointing at MyUndo and MyRedo after the form is hidden. That is the bug the hide comment currently describes as intended. Fixing FormHide only takes assigning both saved values back unconditionally.

Once hide really unhooks the form, a second show has nothing to hook it back in. I am adding a FormShow handler. It re-captures the current handlers and installs MyUndo and MyRedo, but only when the stack's OnUndo is not already this form's MyUndo. I compare with object.Equals against a freshly built TNotifyEvent, because delegate equality is by target and method, not by reference. The first show, which follows SetProperties, is skipped that way.

There is also the reverse problem. If SetProperties runs again while the form is already hooked in, it would save the form's own handlers as the "old" ones. The next hide would then restore them, and the form would never unhook. So SetProperties must skip capturing each handler when it already equals the form's own. I check undo and redo separately there.

FormShow still has to be wired to the form's OnShow event in the designer or initialisation code, and I need to check that. Tests should pin down four things. Null handlers come back as null after a hide. Non-null handlers are restored. Show, hide, show, hide ends with the original handlers. Calling SetProperties twice does not capture MyUndo or MyRedo.